After a computation finishes, the workspace does not reliably return to the Elements plot or Ephemeris view the user had open. It only does so when an automatic view update happens to still be running. Otherwise the result display takes over. The user's chosen view should always be restored and refreshed with the new result.

Right now, after `DisplayResult`, the call to `ShowElementsPlot` or `ShowEphemerisView` is nested under `if(automaticViewTask is({IsCompleted:false} viewing))`. The `viewing` variable is never used. The effect is that the view captured in `selectedView` is reapplied only while that task is incomplete. In the common case, where no automatic view task is pending or it has already completed, the user's Elements or Ephemeris choice is silently dropped. That condition has nothing to do with what the user selected, so I'm removing it. I'm keeping the existing string checks, so any other view name still does nothing.

I'm also moving the view call out of the `changingWorkspaceView` guard so that only `DisplayResult` runs with the flag set. My guess is that the Show methods should behave like a normal view switch, not be suppressed as an internal change. I still need to check how handlers read `changingWorkspaceView` before relying on that. A test should cover two cases. With Elements or Ephemeris selected and no running automatic view task, the same view is shown after a result. With any other view selected, the display is left as `DisplayResult` sets it.